In the laboratory configuration form, pressing the FTP test button after a successful download of the offer file does not report success. The user gets an error path instead of confirmation, and the fetched timestamp and urgency codes do not appear. A working fetch should say "Het aanbodbestand is opgehaald." and fill the form from the file.

The test-button handler calls laboratorium.HaalAanbodBestandOp(""). It shows a plain message for "ERROR-2" and treats only "ONVIND5A" as success. Every other result goes to MeldError. Where "ONVIND5A" comes from is unclear. HaalAanbodBestandOp probably returns "OK" when the offer file is fetched, so a good download never reaches the success branch. That branch is the one that puts the fetched name and timestamp into the boxes. The smallest fix is to compare against "OK" and to update the comment above the check to match. I'll confirm "OK" is really what the fetch returns before relying on it. I won't loosen the check to "anything but ERROR-2", because genuine errors still need to reach MeldError.

The test needs a fake offer file on the server, for example AanbodBestandLabA.xml with urgency code 3 and a known modification time. It opens the configuration with a central folder and points FtpPathTextBox at the offer directory, then clicks TestFtpButton. It should check four things: the only message is "Het aanbodbestand is opgehaald.", the file lands in the central folder, AanbodbestandDateTimeTextBox shows the server timestamp as yyyyMMddHHmmss, and UrgentieComboBox holds exactly the code from the file.